The patient history tabs call the shared grid control and the order/requisition forms through names and parameter orders that no longer agree with each other. The same setup is called LoadGrid in one tab, Initialize or CreateDataMap in others. Forms are opened with argument orders that vary from one call site to the next. The test history tab should build its grid, react to row selection and open requisitions and orders through the unified API that the other history tabs use. Opening, editing and creating entries from that tab must behave as it does today.

In this tab, InitGrid builds the view with expGridTestHistory.LoadGrid and subscribes to OnRowSelected. The action handlers open forms in three ways. The first is ExpressOrderRequisitionForm.OpenRequisitionAsync(id, ParentForm, true). The second is OrderRequisitionForm2.ProcessOrderAsync(id, ParentForm as ScannerForm). The third is LoadRequisitionAsync(patientId, ParentForm). The sibling tabs are moving to one vocabulary: CreateGridBuilder for grid setup, a RowSelected event, OpenRequisitionAsync with the flag before the owner, OpenOrderForm, and ShowRequisitionAsync. This file has to follow or it won't compile against the renamed members.

The change is a rename and reorder only. I keep the surrounding flow as it is: the splash closes before the await, the grid clears, then LoadDataAsync(_patientId) runs. The boolean still goes to OpenRequisitionAsync, now as the second argument. Swapping a bool and a Form can't silently mix them up, because the compiler rejects a mismatch.

One real behavioral point is OpenOrderForm. It takes ParentForm directly instead of ParentForm as ScannerForm. The old cast yielded null whenever the parent wasn't a ScannerForm, so the form probably had no owner in that case. Passing the plain Form should give it the correct owner, but I'll check what OpenOrderForm does with the owner.

The existing handler name ExpGridTestHistory_OnRowSelected can stay, provided its signature matches the RowSelected delegate; I'll confirm that. Other callers of the old names elsewhere in the project still need a look.

Tests should pin down a few things. Selecting a row still triggers the handler. The edit path opens the requisition with the same id and flag. The new-requisition path uses _patientId. After each form closes, the grid reloads.